When a user sets a 4-digit PIN that starts with 0, such as "0852", setting it appears to work, but the app then locks them out. After a restart the PIN login screen never accepts the PIN they chose. The PIN is stored as a number, so the leading zero is lost, and typing all four digits no longer matches. Any 4-digit PIN chosen in the settings should open the app afterward, leading zeros included. This matters because users with such a PIN cannot get back into the app.

The PIN is kept in the configuration as an integer. The tests read it back as `Conf.Pin`, and setting "0852" stores 852. On the login page, the check compares `PINCode.Text` with `data[0].Pin.ToString()`. For 852 that string is "852". A user who types the same four digits they entered, "0852", never matches, so `Entrar()` is never called. PINs without a leading zero, like 4321 or 5678, work, which probably explains why the existing tests never caught this.

I could change how the PIN is stored and keep it as a string. That would touch the config model, whatever persists it, and existing saved data. The settings form already insists on 4 digits, so the integer value has exactly one 4-digit form. The smallest fix is to format the stored value as four digits with leading zeros, using `ToString("D4")`, when comparing at login. That fixes things without any data migration, and existing numeric PINs keep working. A PIN of 0000 stores 0 and formats back to "0000", which also matches.

Other places probably turn the PIN back into text as well, for example anything that shows it or fills it in when changing the PIN. Those still need a look for the same bare `ToString()`, but the login comparison is the one that locks users out.

For the tests, I'll switch the PIN values in the settings flow to ones with leading zeros. The mismatched pair becomes "0852"/"0853" and must still keep `agregar` disabled. The matched pair "0852" should store 852. Right after that I'll add a restart that must land on `PINLogin`, enter "0852", and reach the settings page again, which proves a leading-zero PIN opens the app. The later change-PIN step uses "0678", expects 678 stored, and must log in with "0678" after a restart. That checks the formatting holds for a PIN changed through the `SetPIN` page too.